The failed-login report misses mobile sign-ins refused for a wrong password on an existing user name, so it undercounts attacks and mistakes. Every refused sign-in should appear in the report: the user name tried, or else the device's customer or the mobile number.

Right now the mobile helper calls `AuthenticateUser` and, when the password does not match, just returns "Invalid user name or password". It writes nothing anywhere. The procedure behind `AuthenticateUser` probably records an unknown user name itself. So the gap is the case where rows come back but the password is wrong. I will add a BLL method, `LogFailedLogin`, that calls `SP_LOGFAIL` with company 100 and type 2. These are the same values the report is read with. The user name goes in as `LF_USER`. Both helper branches that produce that failure message will call it, guarded on `data` being non-null with rows. That guard keeps an unknown name, which the procedure already logs, from being counted twice.

The test reads `LOGINFAILEDREPORT(100, 2, "", "", "")` after the existing forged-mPIN refusal. It should fix exact counts per `LF_USER`: two rows for the tried user name, one for the customer id and one for the mobile. Those last two are probably the PIN refusals keyed by device customer or mobile; I still need to confirm where those are written.